The ability scripts still cast the result of Instantiate to GameObject, using either a leading (GameObject) cast or "as GameObject". These casts are redundant noise, because the generic Instantiate already returns the prefab's type. Remove them across the ability code so it reads cleanly and consistently, with no change in behaviour.

In Ability_PowerDrain_Bolty, the impact effect and the attack particle are both created with (GameObject)GameObject.Instantiate(...). They are assigned to GameObject variables and then have their transform or FollowTransform component set. The generic Instantiate overload returns the same type it is given. That holds as long as particleImpact and particleAttack are declared as GameObject, which I still need to confirm. In that case the cast does nothing, and dropping it keeps the same object and the same parenting and positioning. While I'm on these lines I'll also normalise the spacing inside the calls.

I'm doing the same cleanup across the sibling abilities. This covers the "as GameObject" forms in WardingBlow and Mug, and Mug's "as InventoryItem" cast on the item it clones. It also covers the "slerp as SlerpControl" comparison in Railgun and a redundant float cast in VP_Ignite's burn calculation. I'll check that each change keeps the arithmetic type. Any field typed as Object rather than GameObject would break compilation, so a clean build is the real test. Spawning each effect in play should show unchanged placement and behaviour.